Opening an existing sales event for editing should give a screen that is set up from that event. Its title should be the event's activity type. Only an open event should be editable. The jobber-present and Outlook-sent yes/no pickers should show the event's stored values, with No listed before Yes. The shift pattern choices should appear with localized names. Without this, the edit screen cannot reliably show the event it was opened for, or stop users from changing events that are no longer open.

The edit view model already declares what the page binds to: `AvailableShiftPatterns`, the `IsReady` guard, and the `onSalesEventPropertyChanged` handler. I want the page to build it directly from the `INavigation` and the `SalesEvent` the user picked, so all initial state is set in one place. That means taking `ISalesEventsService` and `ISalesEventCreationService` from `DependencyService`, wiring `UpdateSalesEventCommand` to the async update method, and creating every collection before anything binds to it.

Editability depends on `EventStatus` being equal to `((int)SalesEventForAdding.Status.Open).ToString()`. The status is stored as a string, so the comparison has to be on the string form of the enum's integer value. Both pickers use the same localized No and Yes strings in that order, so index 0 means no. `JobberPresent` is also a string, and only an exact "Yes" selects index 1. Null, a different case or a localized value all fall to No, which is worth noting. I assign the backing fields `selectedJobberPresentIndex` and `selectedOutlookSentIndex` directly rather than through the properties, probably so that setting initial state does not look like a user edit before `IsReady` is set. The shift patterns are a fixed list of Days, Earlies, Lates and Nights with ids 1 to 4. Their display names come from the resource keys formed as "ShiftPattern" plus the name, so those four resource strings must exist.

Tests should check these points. An open event is editable and a closed one is not. A "Yes" `JobberPresent` maps to index 1 and anything else maps to 0. `OutlookSentFlag` maps the same way. `Title` equals `ActivityTypeName`. There are exactly four shift patterns, in order. The page that creates this view model still needs checking to confirm it passes the selected event.